Error handlers throughout the intervention-plan forms catch only `IgnoredExceptionForTesting`, so real failures slip past and crash the application. Examples are a failed plan load, a failed save, or a failed form open. These handlers should catch any exception, so the user gets the usual error processing or a null result instead of an unhandled crash.

In this file, the three try blocks catch only `IgnoredExceptionForTesting`. The first one releases a partly loaded plan's schema through `ResetOnClosing`. The second swallows failures from `OpenCreateLoadIntervPlanForm`. The third passes the error to `ExceptionProcessor.ProcessException(e, false)`. Any other exception, including whatever `ExceptionProcessor.ThrowNoErrorMessageException` raises when `LoadIntervPlanQuest` fails, probably skips all of these and reaches the caller uncaught. The cleanup in the first handler then never runs for real errors. I widen each clause to `Exception` and keep the handler bodies as they are.

The same narrow catch appears across the BOL, DAL, Printing, Settings, AsyncTasks and connection forms, so I change those together. I also fix the comments that say only `IgnoredExceptionForTesting` yields null. The empty `catch (Exception) { }` now hides every failure when a form opens, which is broad, but the intent of these handlers looks like exactly that. Tests should check that a failed load makes the opener return null and still calls `ResetOnClosing`, and that a failed save is routed through `ExceptionProcessor`.